The client's rule and connection windows go stale when the firewall rules or the connection log change elsewhere, such as from another client or the service itself. The service should tell connected clients when either changes so they can refresh. The old enums should also stop clashing with the newer ones.

Right now IProxyCallback has only one operation, the one-way NotificationCallback carrying a RuleData, so the service has no way to say "your view is out of date." I am adding a second one-way operation, RefreshCallback(int). It takes 0 when the rules changed and 1 when the connection log changed, whoever made the change. Keeping it one-way means the service never waits for a reply from a slow or dead client. The client's callback implementation has to gain this method and pass it on as ProxyClient.CallbackRefresh. The service still needs to raise it wherever rules are created, modified, deleted, toggled, imported or restored, and where the log is cleared or grows. I still need to look at each of those places.

RuleData now lives in WindowsFirewallControl.Data, so this file needs that using. The old DialogAction, Location and the enums after them sit in the root WindowsFirewallControl namespace. The newer WindowsFirewallControl.Enums also defines Location, which IProxyService uses, so code that imports both would probably hit ambiguous names. I don't want to delete the old enums, because the oldest windows still use names the newer enums lack. So I am moving them into a WindowsFirewallControl.Legacy namespace and pointing those windows at it. Tests should pin three things: a rule change raises the refresh with 0, a log change raises it with 1, and Location resolves to the Enums version everywhere outside the legacy windows.